In the footer drawing code, the rectangle that positions the small lock/security glyph beside the `sec` text is named `cardR`. The name suggests a card layout and misleads anyone reading or changing this part of the painting routine. Rename it so it says it holds the lock icon's bounds. Rendering must stay exactly the same.

Right now the code measures the `sec` string with `fSmall`, centres the icon plus text inside the content width, and builds a rectangle at `x0`, `D(446)` with width `iw` and height `D(24)`. It draws glyph `\uE72E` in `Theme.Success` into that rectangle, and then draws the muted text offset by `isz`. The rectangle is called `cardR`, but it has nothing to do with a card. It is only the bounds of the lock icon. That makes the painting logic harder to follow next to the real card and separator drawing nearby.

The fix is a pure local rename to `lockRect`, covering the declaration and its single use in the icon `DrawText` call. Geometry, flags, colours and fonts stay as they are, so the output is identical. The variable is local to this block, so I only need to check that no later code in the same method reads `cardR` and that `lockRect` doesn't clash with another local there. The build should confirm both. I don't expect a test to be needed beyond a visual check that the footer looks unchanged, including in RTL mode.